The shared command enumeration `eCommandID` in CommonData ends with the template commands. It has no identifiers for the MUCCfgMsgHandler message interface, meaning the IPT login and logout, LAN, modem and UDP connect, disconnect and send operations, push-target registration, and their notifications. Components that talk over this interface cannot address those messages through the common messaging layer until such identifiers exist.

Right now `eCommandID` ends at `Cmd_Template_OnTimeOut`. Messages carry an `eCommandID`, as the new messaging test shows with `new Msg(eCommandID.Ntf_ReceivedData, "payload")`. So any component that handles the MUCCfgMsgHandler interface needs its commands and notifications in this enum. Otherwise it falls back on ad-hoc values. I append them after the last template entry, which needs a trailing comma there. Appending rather than inserting keeps every existing member at its current ordinal, in case something persists or compares the numeric values. Whether anything does still needs a look.

I group them under one doc comment. Commands use the `Cmd_` prefix and notifications the `Ntf_` prefix, as the existing entries do, and `Mux_Console_MsgAnzeigen` goes last. The enum itself needs no other change. The handlers that send and receive these IDs live elsewhere and have to switch on the new members. A test should show that a message built with one of the new IDs, for example `Ntf_ReceivedData`, can be posted between registered `MsgNode`s and arrives as the same instance with its source address set. It should also show that posting to an unregistered address returns false.